The login tab animation setup fetches or creates CanvasGroup components on the email and code tabs with a null-coalescing fallback. This bypasses Unity's overloaded null check, so a destroyed-but-not-collected CanvasGroup would be reused instead of replaced. Tab fading must always get a live CanvasGroup.

SetupConfigForAnimateTabLogin currently assigns _emailCanvasGroup and _codeCanvasGroup with GetComponent<CanvasGroup>() ?? AddComponent<CanvasGroup>(). The ?? operator does a pure C# reference check and skips UnityEngine.Object's overloaded equality. If GetComponent returns a "fake null", meaning a destroyed component whose managed wrapper still exists, the fallback never runs. The field then holds a dead object, and the later alpha or interactable tweens would probably throw MissingReferenceException. The existing comment already points out this trap, so the code knows about it and leaves it in place.

I'm replacing each line with an explicit assignment followed by an `if (x == null)` check. That check goes through Unity's overloaded operator, so AddComponent runs both when the component is missing and when it has been destroyed. It is the smallest change that reads clearly. The existing comment goes too, since the new code no longer has the problem it describes. The RectTransform lookups that follow stay the same, and nothing else in the file needs to change. A test should check two things. When a tab has no CanvasGroup, one is added. When a tab has a live CanvasGroup, that same instance is reused and no duplicate is created.